Two model objects that deserialize identical JSON containing extra, unmapped properties never compare equal, and their hash codes can differ. Equality and hashing across the vSphere model classes should take the content of additional properties into account, not object identity, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with a check of AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized instances each get their own extension data, so any model carrying unknown fields compares unequal even when every property matches. GetHashCode has a similar problem: it calls AdditionalProperties.GetHashCode(), which probably reflects the object's identity rather than its content. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison without writing a custom dictionary walk, and it keeps Equals and GetHashCode consistent with each other.

The hash stays guarded by the existing AdditionalProperties null check. I still need to confirm that the comparer handles a null _jsonExtensionData in the cases that reach it. The same edit belongs in every model that has this pattern, not just this one. Tests should cover a few cases. Two instances deserialized from the same JSON with extra fields should be equal and have equal hashes. Differing extra values should make them unequal. Extension data that is null on both sides should still compare equal.